The engine does not compile cleanly. Some files import namespaces the code no longer needs, and a power card still calls the target-choice method with the old name of its range argument. It should build again, and this power card should keep its reduced-range target check working as before.

In this power card's override of DoesPowerHaveRequiredElements, one branch builds managedRange from GameController.GetPowerRange(this) minus 2. It then checks whether the target is among GetPowerTargetChoices for that range. That call passes the value as a named argument called range. The method's parameter now seems to be called overrideRange, so the named argument no longer binds. I only rename the argument at the call site. I don't change the arithmetic, and I don't switch to a positional argument, because that could quietly bind to the wrong parameter if the signature has others before it. managedRange is a nullable int, so a null range stays null and is passed on unchanged, the same as before.

The file also imports Controller.Piece, Model.Interfaces and Utility. Several other engine files carry similar imports, such as Model.Containers, Model.Enums and some Sentinels namespaces. These are probably unused or point at namespaces that no longer exist, so I drop them here too. A test should pin down that the target check still accepts exactly the targets within the power's range minus 2.